The notes list always shows notes in the order they are stored, and clicking a column header does nothing. Users want to sort by number, title, tags or last update by clicking that column, and to reverse the order by clicking the same column again. The chosen order should be kept with the rest of the notebook's settings. There is also no way to set the filter from the main window. A menu entry should open a window to set it, and confirming should refill the list with only the matching notes.

Right now UpdateListItems walks NotesMain.Indexes from first to last. It adds a ListViewItem for every entry that passes NotesMain.CheckFilter, so the displayed order is simply index order. The list view has no comparer and no column-click handling. The status bar is set from FilterStatus, but nothing in the main window opens a place to change the filter. The filter lives in PageZero.Filter, and the sort choice probably belongs next to it in PageZero as a SortOption with a key and an order, so it is stored with the notebook.

The obvious route the code suggests is setting a ListViewItemSorter on listView1 and comparing sub-item text. I don't want that. The number column would compare as text, putting "10" before "2". The date column holds a localized ToString() of the last update, which doesn't sort chronologically in most cultures. So I'll split UpdateListItems: first collect the passing IndexStruct values into a list, sort that list with a comparison over the raw fields, then build the items inside BeginUpdate/EndUpdate as before. Key 1 compares Title, key 2 compares the ListTags strings, both with CurrentCultureIgnoreCase, and key 3 compares LastUpdate numerically. Any other key, including 0 for the number column, falls through to number only.

List.Sort is not stable, so equal titles or tags could shuffle between refreshes. Every comparison therefore ends with FileNumber as a tie-breaker, which makes the order fully determined. Reversal negates the final result, so when SortOrder is 1 the tie-break flips too. That keeps the list a true mirror of the ascending order. Only SortOrder 1 reverses; anything else sorts ascending. For the header click, a SortBy(column) method takes the ListView column index directly as the key. If that column is already the key, it flips the order with 1 minus the current value. Otherwise it sets the new key with order 0, then calls UpdateListItems. Exposing SortBy as internal lets tests drive it without simulating a click.

Beyond this file, the ColumnClick event of listView1 and the filter menu item's Click still need wiring in the designer, and I need to check that SortOption exists on PageZero and is saved. The filter window needs its own form. It is built from the current PageZero.Filter and writes back through RegurateFilter on OK. The menu handler only refreshes the list when the dialog returns OK, so Cancel leaves the list as it is.

Tests should pin down several things. Sorting by title, by tags and by date gives the expected order. Clicking the same column twice reverses it, and clicking a new column starts ascending. Equal keys fall back to number order in both directions. Column 0 sorts by number. On the filter side, applying the dialog unchanged leaves the filter as it was, and a filter set through it leaves only the matching rows in listView1.